When the restore fails to insert one record, that record's optional answers stay set and leak into the next record whenever the next one lacks those elements. Every restored record should hold only its own values. An absent element should be stored as NULL, whether or not the previous insert succeeded.

Right now the insert in this restore loop calls cmd.ExecuteNonQuery before the block that sets the answer fields to null (fIsExposed14h, fUseHPD, fAddInfoMeds, fAudiogramType and the rest). If the insert throws, control jumps to the catch and the reset never runs. The next record then reuses the stale values for any element it does not contain. The ids and the raw audiogram id are not cleared in this block in either case, and that stays the same.

The parameters have already been bound by value before the reset, so I can move the reset ahead of ExecuteNonQuery without changing what gets inserted. That is simpler than also resetting in the catch, and it matches the same reordering I am making in the sibling restore routines. A test should feed a record that fails to insert, then a record missing some answer elements, and check that those columns come out NULL.